The boss death sequence keeps its countdown in a private field named with a leading double underscore. No other field in this class is named that way, so it reads oddly and breaks the class's naming convention. Rename it to a plain, conventional name so the class is consistent and easier to read. The behaviour of the sequence must not change.

BossDieSequence holds a private int __timer that starts at -1. The method that shows the message and portrait sets it to 240. After that, Update decrements it once per frame. At 30 it shows the "bonus" renderer and adds 10000 score, but only if the player took no damage in the boss attack and it is not a boss rush. At 25 it hides the portrait and message. At 0 it hides the bonus, stops the portrait and calls hideMessage. The other fields, portrait and message, have no underscores, so the leading double underscore on the timer is unclear and inconsistent. I'm renaming the field to timer and updating every use: the declaration, the decrement, the three comparisons and the assignment of 240.

This is a pure rename. The -1 start, the 240 reset and the 30/25/0 thresholds stay exactly as they are, and so does the order of the if/else-if chain. Because the field is private, nothing outside this class should refer to it, though a quick search for __timer elsewhere costs nothing. I still need to check that no other member in the class is already called timer. No new test is needed beyond confirming that the sequence still fires the bonus, the hide and the stop on the same frames.